When native code calls the director callback that sets proxy data on OdDgByLevelOrGradientDataGeometryCacheAction, the managed wrapper takes ownership of the incoming binary data. Disposing or finalizing that wrapper then frees memory the native side still manages. The callback should leave ownership with native code.

Right now SwigDirectorMethodsetProxyData wraps the incoming binData pointer in a new OdBinaryData with the ownership flag set to true. The comment there even notes that this callback differs from the others in this way. Because the wrapper owns the pointer, its disposal frees the buffer. The buffer, though, is passed in by native code and stays under native management, so when the wrapper is collected or disposed we probably get a double free or a dangling pointer on the native side. This is the cause.

The fix is to pass false, so the wrapper only borrows the pointer. I'll also rewrite the comment so it says native code keeps managing the memory. I considered copying the data into a managed buffer instead, but a non-owning wrapper is simpler. One caveat: an override that keeps the OdBinaryData beyond the call would be holding a borrowed pointer. A test should override setProxyData, dispose the argument, and confirm that native code can still use its binary data afterwards without a crash.